The eccentricity certificate form is missing behaviour that the neighbouring certificate forms already have. Closing the window with the title-bar button does not ask first, so a technician can lose a certificate partway through. The comments field does not follow the substitution-method checkbox. The point count does not control how many rows appear, and out-of-range values are not corrected. Nothing stops an entry from moving on with blank rows, unreadable allowable errors, or applied weights above the device's capacity. The form should guard all of this so that only complete, sensible data reaches the certificate.

Today the only way off this form that the handlers deal with is the cancel-style path: it sets `_cancelled`, sets `DialogResult` to `No` and hides the form. The Next, Back and Save routes probably set `_cancelled` the same way before leaving. That leaves a plain window close unhandled. The form also has no logic for the point count, the comments visibility, or any validation of the grid of weights applied, found readings and allowable errors. The controls exist, from `txtWtsApp1` to `txtWtsApp11`, `txtFound1` to `txtFound11` (which are NumericUpDowns) and `txtAllow1` to `txtAllow11`, but nothing ties them together.

For closing I follow the pattern of the other certificate forms. If `_cancelled` is not set, I ask with the global `MSGBOX_CLOSE_TEXT` and `MSGBOX_CLOSE_HEADER` strings. Yes calls `Utilities.CancelCert()` and exits the process, and No sets `e.Cancel` so the form stays open. Because the check keys off `_cancelled`, the existing buttons keep closing without a prompt as long as they set that flag. I still need to confirm that every one of them does.

For the rows, each point is tested going up and then coming down again, so n points need 2n − 1 rows. Three points show rows 1 to 5 and six show all 11, which fits the eleven rows on the form. I group each row's controls in an array and set visibility from the row index, rather than writing eleven blocks of `Visible` assignments. Rows 10 and 11 have fewer labels than rows 1 to 9 (no `lbl4x`/`lbl5x` pair), so their arrays are shorter. When the point field loses focus, I parse it with `CultureInfo.CurrentCulture`, which is why System.Globalization is imported. A `FormatException` gives an "Invalid Number" message, refocuses the field and selects its text. Otherwise the value is clamped to between 3 and 6, written back, and the rows are updated.

The checks are three separate predicates, so that Next or Save can call them in turn. The allowable-error check looks only at visible boxes and rejects blanks and anything that is neither numeric by `Utilities.IsNumeric` nor exactly "N/A". The "N/A" match is exact text, so "n/a" fails. It shows a single message and stops at the first bad box. The weights check compares every applied box, visible or not, against `Calculations.GetMaxCapacity()`. Text that is not a number is skipped here, since the completeness check handles blanks. Only a weight strictly greater than capacity fails; one equal to capacity passes. The completeness check returns false for any visible row whose applied box or found control has blank text, and it shows no message, so the caller has to give the feedback.

The comments label and box follow `chkSubsMethod.Checked` directly. Comments only make sense when the substitution method is in use.

The Closing, CheckedChanged and Leave handlers have to be wired to their controls in the form's designer code, and the Next/Save handlers need to call the three validators before moving on. Those places still need a look. Tests should pin down the following. Point entries of 2, 3, 6 and 9 should give 5, 5, 11 and 11 visible rows, with 2 and 9 written back as 3 and 6. Non-numeric point text should show the message and leave the rows as they were. For allowable error, "N/A" should pass, while "n/a" and blanks in visible rows should fail, and blanks in hidden rows should be ignored. A weight equal to capacity should pass and one just above it should fail. Closing the window while `_cancelled` is false should prompt, and closing after it is set should not.